The lambda parameters that decode JSON arrays of key/value pairs into dictionaries carry numbered names such as _value_113, _value_136 and _value_152. These counters are meaningless and make the decoders hard to read and compare. Each decoder should use a plain, readable parameter name instead, with no change in behaviour.

In ScriptOptions_2_0_0.Decode, defaultArgs is built by passing json["defaultArgs"].AsJsonArray, projected into KeyValuePair<string,string>, to DictionaryHelper.Create. The lambda parameter is _value_113. The same pattern appears in the PowerDeviceManager, net settings, radm port group and luaservice decoders, each with its own counter. The numbers carry no meaning, so the same code reads differently everywhere. I will rename the parameter to _value. Each lambda is its own scope, so reusing the name is fine, and the casts on "key" and "value" stay the same.

One edge case is a delegate in the luaservice async path whose enclosing scope already has a local named _value. Calling the parameter _value there would clash, so that one gets _element. Other files need the same sweep, and I should check each enclosing scope for a clashing _value before renaming. Tests should confirm that the decoding results are unchanged, for example that an empty array still yields an empty dictionary.